The call popup code needs tidying. The summary that describes what the window is for sits inside the class body, above a private timer field, so it documents the wrong thing. Several calls use a needless `this.` prefix. One comment ("Completely decoupled…") does not clearly say what happens after answering. Behaviour must stay exactly the same. The goal is easier reading and accurate documentation.

In IncomingCallWindow, the summary "One popup for both incoming and outgoing calls…" is placed inside the class, just above `_callTimer`. Tooling attaches it to that field and leaves the class without a summary. I'm moving it above the class declaration. The text itself is fine. In Border_MouseLeftButtonDown, RejectButton_Click and HangupButton_Click, `this.DragMove()` and `this.Close()` work the same without the qualifier. Nothing local shadows those names, so I'm dropping `this.` to match the rest of the file. I'm also rewriting the comment before `SetToActiveState()` so it says what actually happens: the window stays open and switches to the in-call state.

While I'm doing this, I'll make the same kind of small fixes in nearby UI files. UpdateWindow gets the same `Close()` cleanup, keeping its IsMandatory early return. CallView's OnKeyDown comment should name the DialerTextBox exception, because the condition skips only text boxes other than the dialer. I'll also fix a misspelling in the Persian comment on AudioSettingsChangedMessage. None of this changes any logic, including the order of raising an event before Close. The existing tests are enough, as long as the build is clean and answer, reject, hang-up and drag still behave as before.